Enter in the measurement grid does not open the right editor. On an empty cell whose column has its own dialog, Enter skips that dialog, while plain empty cells open the tools dialog instead. On a read-only column that has a dialog, Enter just moves on. A number cell throws when Enter is pressed. The "..." button in the ellipsis editor does nothing. Enter and the button should open the dialog named by the current column, for that column. Filled cells, including numbers, should move on. This matters because these dialogs are how those fields get filled.

Today the keyboard provider handles Enter in two places. On a read-only column it clears the result and queues RadGridViewCommands.MoveNext, with no further check. After a commit it sets notEmptyEditor, which later makes it queue vm.EditCommand instead of moving on. The condition for notEmptyEditor is backwards. It is true when the cell is empty and the column's EditorStyle resources contain neither "editorName" nor "groupEditorName". The columns that actually name a dialog are the ones excluded. The emptiness test also casts CurrentCell.Value to string, so any non-string value, such as a number, throws.

The view model's EditCommand also has no idea which column asked. It always opens the tools dialog for the selected row. The view model now gets an EditFieldName property, and EditCommand looks up the column definition by that field to open the dialog the column names. So every caller has to set EditFieldName before running EditCommand. In the provider, the read-only branch sets it from the current column's UniqueName and the empty-cell branch sets it from CurrentCell.Column's UniqueName. The ellipsis editor's button does the same from its parent GridViewCell, then runs the command if CanExecute allows. I considered passing the field as a command parameter instead. But EditCommand is a parameterless DelegateCommand that other code already uses, and a property keeps that shape intact. It also lets the button and the keyboard share one entry point.

For the read-only case I reuse the same resource test: if either resource is present, queue EditCommand; otherwise keep MoveNext. For emptiness I use Value?.ToString(), so null still counts as empty and a filled number reads as text and moves on. Columns that name no dialog, or the tools dialog, make the view model's lookup return false. In that case EditCommand falls back to the tools dialog, and I should check that this fallback is still right for those cells. The view model is reached through the grid's DataContext with an as-cast, so it is worth a look at whether that cast can ever be null there.

Tests should pin the following. An empty cell in a column carrying "editorName" or "groupEditorName" yields EditCommand, with EditFieldName equal to the column's UniqueName. An empty cell without those resources no longer takes the dialog path. A numeric value does not throw, and a filled numeric cell moves on. A read-only column with a dialog resource queues EditCommand, and one without still queues MoveNext.